The report build log window opens empty. Nothing fills its list when it loads, and the Total, Success, Error and Warning buttons do nothing when clicked. Someone reviewing a build cannot see which items ran, what each one reported, or how many passed or failed. The window should list every build log entry with its name, details, time and status. When the report carries its own build log, that log is what should appear. The four buttons should show a count for each status and narrow the list to that status, with Total showing everything.

Today the form does nothing. `ReportBuildLogForm_Load` is empty, `LoadData` is empty, and all four filter click handlers (`AllLogFilter_Click`, `SuccessLogFilter_Click`, `ErrorLogFilter_Click`, `WarningLogFilter_Click`) are empty too. The list view `lsvBuildLog` never gets columns or items, and the buttons keep whatever caption the designer gave them. The pieces needed are already on the form: `ReportDataSet`, `LogFilter` with its `LogFilters` values, and the four counters `BuildCount`, `SuccessCount`, `ErrorCount` and `WarningCount`. So the job is to wire them together. No new state is needed.

I'll make `LoadData` the one routine that rebuilds everything, and call it from Load and from each button after setting `LogFilter`. I considered keeping the full item set and hiding rows on filter changes. Rebuilding from the table is simpler, because the counts have to be recomputed anyway, and `BeginUpdate`/`EndUpdate` keeps the refresh from flickering. When `Report` and `Report.Log` both exist, the table's rows are replaced with one row per `ReportBuildItem`: GUID, Name, an empty Number, Details, TimeStamp and Status, both as strings. That relies on the first table having those six columns in that order. It probably does, but I still need to check where `ReportDataSet` is defined. When there is no report log, whatever rows the table already holds are shown unchanged.

The columns are built once, only while the list view has none. They come from the table's columns, skipping GUID. Details gets a width of 400 and the rest get 120. Each item starts with Name and adds sub-items in a fixed order: Number, Details, DateStamp, Status. The header order comes from the table, so the two only line up if the table's order matches; that is another reason to confirm the schema. Null cells become empty strings. Each item's `Tag` holds its `DataRow`, so later handlers can reach the underlying entry.

The counters are reset on every call and counted over all rows before the filter is applied. That way the button captions ("Total n", "Success n", "Error n", "Warning n") stay the same whichever filter is active. Rows whose status is null, or matches none of the three, still count toward the total but toward no category. The filter compares the row's status text to `LogFilter.ToString()`, so it depends on `ReportBuildItem.Status` formatting to the same names as `LogFilters`. That needs a look. `Error` is a keyword in VB, so the member is written in brackets in `ErrorLogFilter_Click`.

A test should load a set of entries with mixed statuses and check four things: the button captions match the per-status counts, each filter shows only its rows, switching filters leaves the counts unchanged, and calling `LoadData` repeatedly does not add duplicate columns. It should also check that a report with a `Log` replaces the preexisting rows, and that a null status neither throws nor counts as a category.